When a portal part's title contains an apostrophe, such as "Ann's news", the generated Ext JS script breaks. The quote ends the title string early, so the portal stops rendering. Titles should come out escaped so they stay valid script. Separately, the locale tag lookup has no test, and its `getvalue` should be pinned to return the stored tag text.

Today the URL part's `getscript` places the title straight inside single quotes, giving output like "title: 'News',  height: 300, items: [...]". A title with an apostrophe probably ends that literal early. The panel part has the same risk, and panel content with a newline likely breaks its html literal as well. The fix belongs where the title is put into the script: escape the apostrophe with a backslash rather than trying to quote the string some other way. The panel needs the matching check. For it I expect "title: 'Ann\'s news', bodyStyle: 'overflow: auto;', html: '<p>a</p><p>b</p>'" once height and tools are blank and the content has its newline taken out.

In this test file I extend the existing URL-part test. After the plain "News" case, it sets `title` to "Ann's news" and asserts that the script starts with the escaped title. I also add a test for `globaltagbylocale.getvalue`. Loading the real tag data probably needs the database, so the test builds a DataSet with the object_id, object_type, tag_name, tag_value and locale_id columns and a single TAB_NAME/Sales row. It sets that into the private `obj_ds` field by reflection, then expects "Sales". The reflection call needs `BindingFlags`, so I should check that the file's usings cover System.Reflection and System.Data.